When joining a maze cup race fails (for example, the room isn't a maze race), the page keeps the code toggle button, the team bar and possibly the stadium button hidden. The user is left without controls. A failed join should return the page to its usable state.

Right now JoinCupRaceAsync hides CodeToggleBtn and the team bar up front and sets _noRoomDraft before attempting the join. StadiumBtn probably gets hidden or changed in the part between as well. On the failure branch, the code leaves the link, resets StadiumBtn.Text to "الاستاد" and shows the alert. It never makes the hidden controls visible again, so after the alert is dismissed the page is stuck without them.

I'll capture the visibility of CodeToggleBtn and StadiumBtn at entry and put them back on the failure branch before the alert. I'm not forcing them to true, because either may already have been hidden for another reason. For the team bar I set IsVisible back to true when it exists. A test should join a non-maze room and then check that both buttons return to their prior visibility and that the team bar is shown again.